When a player draws a rare gasha, goes to the result, and then comes back to the gasha scene for another draw in the same session, the second draw does not behave like the first. The confirmation should show the jewel balance as it is after the first draw, and the result page should show the unit just drawn, not one left over from before. Returning to any kept scene should show fresh pages. Without that, players see wrong balances and wrong drops whenever they draw more than once.

Today SceneManager keeps each loaded scene's root and only hides it when the player leaves. On the way back it shows the root again, and the page manager's OnEnable runs Enter. A page manager only restarts its pages if it overrides isRestartOnEnter, and a load of the scene already on screen just calls TransitPage with param.to. So pages that build their contents on start probably keep what they built the first time: the balance on the confirm page and the drop list on the result page. The single draw the test checks now never sees this, because every page starts fresh.

Having each scene opt in through isRestartOnEnter is fragile, because every scene with start-built rows has to remember to turn it on. I would rather have SceneManager end the pages of the scene being left with TransitPage(Transit_NONE). Then every cached scene starts its pages again when it comes back, and the flag and its branch in OnEnable can go. The kept-scene path and the on-screen path can also become one. Both show the root, then after the fade switch to CheckStartTransitMode(cached.transitMode, param), so a load that names no page keeps the page the scene was on. I still need to check that CheckStartTransitMode handles a Transit_NONE current mode the way I expect.

In the test, I give Draw an optional balance that is checked against the totalJewelNum label on the confirm page. With null it only checks that the label is there, so existing callers keep working. A second rare draw should show 25 on the confirm page, add one more u_chara, and show exactly one non-null drop named after that new chara's id.